The editor UI tests are fragile. The start helper assumes the "No license found." prompt always appears and answers it straight away. When the prompt does not come, or the dashboard is not yet on the License tab with the configured packages folder loaded, the test stalls or runs ahead of the editor. A test can also write its log into an earlier test's data folder, which may already be deleted. The connect/stop test also checks too little: it should see the connection and playing counts after connecting, and an empty hierarchy once the module stops.

Right now `StartEditor` creates `MainWindow`, finds the single `MainView`, and calls `Answer("No license found.", "OK")` without any condition. That treats the prompt as certain and treats answering it as the end of startup. Neither holds. The prompt may not appear, and answering it does not mean `App.SARGAME` has picked up the packages folder or that `page_dashboard.tab_license` is selected. So I will wait with `RunUntil` until either the prompt text is shown or the License tab is selected, and answer only when the prompt is there. Then I wait until `PackagesFolder` equals the expected folder (the given one or the stubs default) and the License tab is selected. I also construct a `Tabula.LocalAppConfig` after setting `XDG_DATA_HOME`. Until the editor builds its own config, an instance left over from an earlier test probably still points at that test's folder, and logging there could fail.

In the connect test, I wait for `IsConnected`, the level-design tab and `AuthCode` together, so the asserts that follow don't race tab switching. I then want to see the status text "connections:1" and "playing:0". After "Stop running module", I assert that `view.hierarchy.ItemCount` is 0. That assert only passes if the UI refreshes on disconnect. The disconnect path already selects the dashboard tab, hides the inspector and resets recent objects, but bindings such as the hierarchy may keep stale values. That code also needs to call `RaiseAllPropertyChanged` on `MainWindowUI.Instance`.

I prefer waiting on conditions to adding fixed delays or making the prompt mandatory. Timing differs between runs, and a condition-based wait handles both the case with the prompt and the case without it. The tests should pin down three things: startup ends on the License tab with the intended packages folder, connecting shows one connection with none playing, and stopping returns to the dashboard with an empty hierarchy.